The local AppViewModelTypeResolver in the application startup code wraps its whole body in a redundant extra pair of braces. The block adds nothing and makes a short function harder to read. Flatten it so the body sits directly inside the function, with the view-to-view-model mapping behaving exactly as it does today. This is part of a general tidy-up pass.

AppViewModelTypeResolver takes a view type and returns its view-model type. It strips a trailing "View" from the full name if there is one, appends "ViewModel", qualifies the result with the view's own assembly name and calls Type.GetType, which returns null when no such type exists. All of that sits inside an inner block that declares nothing outside it and gains no scoping from it. Removing the braces is purely cosmetic. The locals viewName, assemblyName and the pattern variable fullName move up one scope, but nothing else in the function could clash with them.

I keep the explanatory comment and every statement unchanged, including the vt! null-forgiving use, so that behaviour stays identical. Registration through ViewModelLocationProvider.SetDefaultViewTypeToViewModelTypeResolver stays as it is. The same pass simplifies other files, for example by shortening fully qualified LogManager calls and inlining temporary variables. If I add a test, it only needs to confirm that MainView maps to MainViewModel, that MainWindow maps to MainWindowViewModel, and that the result is null when no matching type exists.